The JSON (REST) output of the SDTImpresionFacturaRetorno response always includes the Encabezado header and the Impresiones list, even when the header has nothing to serialize or no prints exist. Both should be left out in those cases, as other SDTs in the project now do, so REST payloads stay lean and consistent.

The class already has XML-side ShouldSerialize methods for its members, which return true or false depending on the member's state. There is no JSON-specific hook for Encabezado or Impresiones, so the REST serializer probably emits them unconditionally. That means an empty header object or an empty Impresiones array appears in the output. The same gap is being closed in sibling SDTs such as SDTFila_Email and SDT_Teste_DescargaRecibidos, using the naming convention the JSON layer is expected to look for: ShouldSerializegxTpr_X_Json for nested SDTs and ShouldSerializegxTpr_X_GxSimpleCollection_Json for collections.

For Encabezado I delegate to the child's own ShouldSerializeSdtJson, guarded against null. Reusing the existing XML predicate would ignore whether the header actually has content. For Impresiones, a null list and a list with a Count of zero both count as absent.

A test should check three things. Encabezado is omitted when it is null and when its content is empty. Impresiones is omitted when it is null and when it is empty. Impresiones is emitted once it holds at least one item.